The glyph-run rendering code no longer builds against the current shared APIs. The tab-leader enum member it compares against has a different name now, and the glyph-cache factory it passes is gone. I need it compiling again, with tab leaders and the per-font glyph bitmap cache behaving exactly as they do today.

In the glyph-run drawing path, a tab run draws a leader only when its TabStopLeader is not the "no leader" value and the default color is nonzero. Later, non-Arabic runs look up the font's GlyphCache. If none exists yet, they create one through GetOrCreateCacheObject, passing DelegateCache.Instance.CreateCanvas. Both references are now broken. The leader enum's "no leader" member is called None. The shared DelegateCache holder is being dropped everywhere: other call sites now pass inline lambdas, and two build a GlyphCache(1200, 400) directly. I'll compare against TabStopLeader.None and pass the same inline factory, so every cache-creation site builds an identically sized cache and nothing depends on the removed holder.

I should still check what CreateCanvas actually constructed, probably the same 1200 by 400 cache. If it differs, this change quietly alters cache sizing. A test should draw text containing a tab with no leader and confirm nothing extra appears. It should also draw repeated glyphs at a cacheable ppem and confirm the font ends up with a GlyphCache whose output matches the uncached rendering.